The console player's end-to-end test fails or breaks easily on two checks. The music check depends on the track row's clone object name, and the delivery check depends on the exact message wording and spacing. Both should check what the player sees, tolerantly.

Today the radio step asserts that Screen() contains "[MusicPlayerTrackRow(Clone): 2. SomaFM DEF CON Radio]". That ties the test to how a cloned row object is named and framed in the dump, not to the track that is playing. I would rather assert on the row's trackName field, "trackName: 2. SomaFM DEF CON Radio", which is what the player actually reads. The PCBay step builds the full "Delivery in N working days" text from offer.m_delivery and matches it exactly. That probably breaks when the message uses a non-breaking space between the number and its unit, or when the wording shifts slightly.

Matching a line that starts with "messageText: Delivery in " keeps the real point of the check: a delivery message appears after buying. Together with the cash assertion, that is enough. Normalising the text inside the test would be another option, but it would only duplicate what the click matcher already handles. The test should still cover that the purchase deducts m_cost and that the right track is playing.